Guide groups that were running when the player last left sometimes do not come back properly on login. Startup runs once directly and again as the completion callback of the guide prefab pool. The second pass sees only the replacement ids produced by the first pass and processes them again. Separately, a guide group whose table entry has no hideModule list is never started at all, because the whole show step is skipped. Restored guides should be processed exactly once per initialisation, and guides without modules to hide should still run.

Right now the initialisation code calls Startup(0) directly and also hands Startup to GameObjectPool.InitPool as its completion callback. So Startup can run twice. The existing comment admits this and notes that after the first pass runningGuideGroupIds holds only replacement ids. Startup copies the running ids, clears the set and rebuilds it in its loop, so the second call works on what the first call produced. That is wrong: replacement groups should not be restarted or remapped a second time.

I'll add a _startupDone field. I reset it to false right after LoadGuideData in the init path, so a fresh initialisation can run Startup again. Startup returns early if the flag is set, and otherwise sets it before doing any work. I could instead stop passing Startup to the pool and pass a no-op, or drop the direct call and rely only on the pool callback. But I don't know if the pool callback ever fires synchronously, late or not at all on failure. The direct call keeps startup from waiting on prefab loading. A guard flag keeps the current timing and makes whichever call comes first the one that counts. I'll rewrite the comment to explain that the flag blocks the second run.

The second bug is in the event handler that shows a guide group. The condition requires both that runningGuideGroupIds still contains the id and that hideModule is non-null. RunGuideGroup sits inside that block, so a group with no hideModule is silently dropped. I'll make the outer check only the membership test. The null check moves inside it and guards only the ExitSystem loop. That way RunGuideGroup always runs for a still-active group.

Tests should check that a saved running group is handled once even when the pool callback fires after the direct call. They should check that reinitialising resets the guard. They should check that a group with null hideModule now reaches RunGuideGroup, and that a group removed while the coroutine waited still shows nothing.